Bond Strength in this support type is handled as a force-length quantity, while the same pullout quantity elsewhere in Slide3 is treated as a force per length. The result is inconsistent units between support types. Bond Strength should display and convert in the same unit as its counterparts.

In this class, BondStrength is tagged with Unit.UnitType.FORCE_LENGTH in its DisplayProperty. ConvertToUnit passes FORCE_LENGTH to Units.SpecialConversions when the project's unit system changes. Bond strength is a capacity per unit length of bond, not a force multiplied by a length. So the label and the conversion factor are probably both wrong. Other support types tag their bond and tensile strengths as FORCE_PER_LENGTH or FORCE_PER_WIDTH, and those are also being moved onto one dedicated bond-strength type. I want this class to use that same type. Simply switching to FORCE_PER_LENGTH would leave it out of step with the rest.

The attribute and the conversion call have to change together. Otherwise the displayed unit would disagree with the stored value after a unit switch. TensileCapacity, PlateCapacity and BondLength keep FORCE and LENGTH. I still need to check how existing saved values are read back in.

A test should switch the unit system from metric to imperial and back. It should check that BondStrength converts with the same factor as the bond strength in the other support types and returns to its starting value.